Two concurrency bugs need fixing. First, `checkTransaction()` returns before the pending commit has actually finished, so callers that await it can go on to read stale or half-written data. Second, the word-query cache is written from concurrent tasks but is a plain dictionary, so it can become corrupted or throw. Awaiting `checkTransaction()` should mean the commit is done, and the cache should hold up under parallel lookups.

Today `checkTransaction` awaits `Task.Factory.StartNew(async () => ...)`. Because the lambda is async, StartNew hands back a `Task<Task>`. A single await only waits for the outer task, which finishes once the lambda hits its first await. The comment there even admits this. So callers resume before the updater/creater work is committed. Unwrapping with a second await makes the method complete only when the inner work finishes. `Task.Run` would unwrap automatically, but a double await keeps the existing StartNew call and its scheduling as they are. The comment should change to describe the new behaviour.

`ciBuffer` is a static `Dictionary<string, List<Ci>>` written from concurrent tasks. Its sibling `ziBuffer` is already a `ConcurrentDictionary`, so I'll make `ciBuffer` match. The lookup currently calls ContainsKey and then indexes. That is two separate operations, so I'll fold them into one TryGetValue. The indexer assignment `ciBuffer[sql] = o` works fine on a ConcurrentDictionary. Two tasks can still miss together and both run the query, but the last write just wins, which is harmless. Other uses of `ciBuffer` elsewhere, such as Clear or Remove in `clearBuffer`, probably still compile, but they need a look.

A test should check that after awaiting `checkTransaction` the queued writes are visible. It should also run many parallel lookups for the same and different sql keys without throwing.